The UInt64 calculator functions give wrong answers, or crash, for inputs they accept. n!, ⁿCᵣ and ⁿPᵣ accept operands up to 170, but a UInt64 factorial wraps above 20!, so larger inputs return silently wrong numbers. Integer powers go through floating point and lose exact digits for large results. The mean, r.m.s. and median of an empty memory list throw instead of telling the user something. Inputs that cannot be computed exactly should be refused with the usual out-of-range message. Exact results should be exact. Empty-list statistics should show a clear message instead of failing.

Right now the UInt64 path checks n!, ⁿCᵣ and ⁿPᵣ against a limit of 170. That limit belongs to a double-based factorial. A UInt64 factorial wraps once it passes 20!, so anything from 21 up to 170 gets a wrapped value. For ⁿCᵣ and ⁿPᵣ that wrapped value is then divided by another factorial value and returned as if it were valid. The comment above the ⁿCᵣ case already says so. The fix is to use 20 as the limit in all three places, which hands larger inputs to the existing else branches that report the error. I also need to update the PostFunction summary so it says 20.

I want to be sure 20 is enough for the combinations formula. It multiplies Factorial(operand2) by Factorial(operand1 - operand2), and r!(n−r)! never exceeds n!. So with n at most 20, that product fits and the quotient is exact. ⁿPᵣ only divides two factorials that both fit. This does refuse some ⁿCᵣ results that would fit in UInt64 but need n above 20. I accept that for now because it keeps the limit the same as n!.

Pow currently returns Convert.ToUInt64(Math.Pow(x, y)). A double holds only 53 bits of mantissa, so large powers that fit in UInt64 come back rounded. Results close to the top of the range may also round in either direction before the conversion decides whether to throw. I'll replace that branch with integer exponentiation by squaring and do each multiply inside checked. An overflow then raises OverflowException, which the surrounding catch already turns into the out-of-range message. The base should be squared only while exponent bits remain. Otherwise the final, unused squaring could overflow and wrongly reject a result that fits. Bases 0 and 1 work without special handling. The doc comment says y of 0 returns earlier, so the odd y < 1 branch stays unreachable. I'll update the summary to name the integer squaring path.

For the statistics, μ and r.m.s. divide a UInt64 sum by n. With an empty list that is integer division by zero and throws. I'll wrap each division so the catch sets result to 0 and shows MathResources.DivideByZero, and I'll reword the summary to match. The median sorts the list and then probably indexes into it around n/2, which fails on an empty list. So I'll add a guard for n == 0 first that shows MathResources.Undefined and breaks, leaving result at whatever it starts as (probably 0). I still need to confirm that both resource strings exist in MathResources, since nothing else is being changed alongside this.

The catches around μ and r.m.s. catch everything rather than only DivideByZeroException. Those blocks contain nothing but the division and the square root, so in practice an empty list is the only thing that can go wrong there.

Tests should check the following. n! at 20 returns the exact 20! and at 21 returns 0 with the message. ⁿCᵣ(20,10) equals 184756, and ⁿPᵣ(20,20) equals 20!. Inputs of 21 for either are rejected. Pow gives an exact 3^40 and an exact 2^63, and 2^64 falls into the out-of-range path. A case where the last squaring would overflow but the result fits should be accepted. μ, r.m.s. and med on an empty list should each show the expected message and not throw.